Saving a vaccination recorded during a consultation keeps only the consultation and the vaccine, and any notes typed for it are lost. The notes should be stored with the vaccination record so staff can see them later. Saving should also no longer fail when the notes contain quotes or other special characters.

Right now the method reads a generated ID from a query, then formats an INSERT into TBL_VACUNACION with PKID, CONSULTAID and VACUNAID through string.Format. It runs that INSERT in a new transaction on the same connection while the first reader is still open. consultaVacuna.Notas is never written. The table probably already has a NOTAS column, but I still need to confirm that against the schema. I also close the reader right after taking the ID, so it no longer holds the connection while the insert runs.

The numeric IDs can stay in string.Format, because they are plain integers. Free text is different. Formatting it into the SQL would break on quotes, so I pass notas as an FbCommand parameter, @NOTAS. I also run it through Functions.RemoveSpecialCharacters to match how the project cleans text elsewhere. That helper's behaviour on null still needs a look. To be safe I fall back to string.Empty when the result is null, so the column never gets a DB null. A test should save a vaccination with notes that contain an apostrophe and check the cleaned text comes back. It should also save one with null notes and check the value stored is empty.